Several local variables in the dynamic JSON-driven view are poorly named and mislead anyone reading the code. The header string is called `commanHeader`, which looks like a typo. The array under "values" is called `innerParent`. The grid that shows one key/value row is called `labelStack`, the same name as a different layout a few lines earlier. Please give these variables names that say what they hold. Behaviour must not change: the same headers are sent, the same values are rendered and the same layout is built. The goal is to make the view easier to maintain.

The view reads its inputs from `Parameters`. It builds a URL from `Parameters[2]` and `Parameters[1]`. When there are more than four parameters, it takes `Parameters[3]` as a semicolon-separated list of headers. Each header is split on ':' and added to a `WebClient`, which always sends a JSON Content-Type. The string holding those headers is named `commanHeader`. That looks like a misspelling of "common", but the value is not common to anything. It is just the header text, so I'll call it `headerText`. The checks for null, whitespace and the literal string "null" stay exactly as they are.

Further down, when an object contains a "values" key, the code casts it to a `JArray` and passes it to `AddValues`. The variable is named `innerParent`. That suggests a UI container, but it is data, so `values` fits better. In the fallback branch, a two-column `Grid` is built with star widths of 1 and 2. A key label goes in column 0 and a value label in column 1, and the grid is appended to `parent`. That grid is named `labelStack`, which also names an earlier layout that holds a heading label. Reusing the name in sibling branches is legal in C#, but it implies the two are the same kind of thing. `valueRow` describes what this grid is.

I am only renaming locals, not pulling out helpers or restructuring the branches, because the aim is readability with no change in behaviour. All of these names are locals, so nothing outside their scope refers to them. I still need to check that `values` does not shadow another identifier in that scope. The other renames in this effort, such as the telemetry start time and the login and register buttons, are separate and don't affect this file.

There is nothing new for a test to pin down beyond existing behaviour. A reasonable check is that a JSON object with "values" still renders its nested entries. A plain key/value entry should still produce a grid with two labels in columns 0 and 1. A header string such as "A:1;B:2" should still reach the client. If the build compiles cleanly, that confirms no reference to an old name was missed.